When all sheets are printed through the main window's print document, a sheet that has its own physical page settings should still have exactly those settings once printing is over. Printing swaps the printer's settings in for a sheet, and that swap must not leave a sheet with different or lost page settings. This behaviour needs an automated test so it stays fixed.

From the comments, the print path in MultiMapViewPrintDocument temporarily swaps the printer's settings in for each sheet's PhysicalPageSettings and is meant to restore the sheet's own afterwards. I still need to check that in the printing code. Nothing currently pins this down. The neighbouring test, PrintCommandPrintsEverySheetToAFile, only checks that a file is written. So if the restore ever drops the original object, or replaces it with a copy or the printer's settings, no test would catch it. I'll add a focused test rather than loading more assertions onto the existing one, so a failure points straight at the restore behaviour.

The test gives the first MapView's Zeichenflaeche its own settings object, a clone of LogicalPageSettings cast to DeviceIndependentPageSettings. It reaches the form's non-public PrintDocument property through reflection, which matches how the real menu path prints. It sets AllViews, prints to a temporary .ps file, and wraps Print in CloseDialogs in case a dialog appears. I'll assert that the file exists and, with Assert.Same, that the exact same instance is back on the sheet. Equal values alone would not prove it was restored. Cleanup closes the document and deletes the target file in a finally block.